Loading from an empty folder leaves the progress window up, and the main window never comes back. When a folder contains unreadable PDFs, the errors should be reported once while the good files are still listed. Both cases need to end cleanly on the main window.

Right now DoLoadFiles returns early when the files array is empty. The progress window that LoadFiles opened is never ended, so the user is stuck on it. My fix is to call EndProgress before that early return, which brings the main window back. At the end of a normal load, the method calls EndProgress when HasProgress is true and then calls ReportErrors on its own if errors has entries. I'm fairly sure EndProgress raises OnCompleteEvent, and that handler already reports errors on the UI thread. If so, the extra ReportErrors call shows the errors a second time, from a worker thread. I'll remove it and leave reporting to the completion path, but I still need to check that the handler really reports errors.

Tests should load a folder holding one good PDF and one broken file in a subfolder. They should check that the good document is listed and that exactly one error dialog names broken.pdf. A second test should load an empty folder and check that the status returns to zero loaded and zero selected. The test file helper needs to create missing subdirectories so it can write the nested file.